Under Mono, closing a requisition's inspect form often does the wrong thing. After a save, the form still says "You have unsaved changes" when closed. This happens both with Save and Return and with the blank form the add screen shows for the next requisition. A requisition whose site is outside the user's table sometimes will not close at all. Closing should ask only when the user really changed something and has not saved it, just as on Windows. The tests should pin this down rather than accept the extra vendor and "unsaved changes" messages.

When `frmRQInspect` closes under Mono, every field's validation runs, including fields the user never entered. Windows validates only the control that has the focus. The test helper `CloseInspect` records how this plays out. The vendor box's validation reloads the vendor's addresses, which marks the form changed, so `frmRQInspect_FormClosing` sees `_IsDirty` and asks about unsaved changes. A requisition deleted meanwhile has no vendor, which produces a "Vendor 000000" message. A requisition with a deleted vendor produces "The Vendor is not valid, it is deleted." The site box can refuse a site outside the user's table and keep the form open. The helper currently answers No to all of these and accepts any of the three texts. That hides the bug instead of testing the behaviour.

The cause is that Mono's Close runs a full validation pass. It is not that the individual validators are wrong. Each box is still validated when the user leaves it, and, according to the note I am writing on the form, a save checks all of them. A second pass over every box at close time therefore adds nothing useful, and it brings the side effects described above. I will override `ValidateChildren` on `frmRQInspect` to return True, so closing no longer triggers those validators.

I considered fixing the vendor validator so that reloading addresses does not set `_IsDirty`. That would stop the spurious question, but it would not help the site box that refuses to let the form close. It would also leave every other validator running on close, each with its own side effects. I rejected keeping the test-side tolerance because it is exactly what hid the problem. The override fixes everything in one place and matches what Windows users already see.

I need to check a few edge cases. If a user types into a box and closes without leaving it, Windows would validate that box on close. With the override it probably is not validated. That seems acceptable, because the unsaved-changes prompt should still offer the save, and the save does its own checks. I still need to confirm that the save path really runs those checks on every box, as the note claims. The deleted-requisition and deleted-vendor cases should stop producing messages on close, because those messages came from the same validation pass.

In the tests, `CloseInspect` will assert that any question asked starts with "You have unsaved changes", and that question is still answered No. If a vendor or site message appears, the test then fails. I will also add a `ClosesUnasked` helper. It performs Close, or a given action such as Save and Return, then waits for either the form to finish or a message box to appear. It returns False if the form asked something, and in that case it leaves the box open.

Two new facts will pin this down. The first drives the add form. It sets vendor 000115 and fires its validated handler, fills in the description, PO type, commodity, delivery date and one grid line, then saves. It checks that the confirmation matches the "Requisition Number … and PO Number … have been added." wording. It checks that the requisition number in that message equals the district 01 REQ counter. Once the form is blank again ("*New*" with an empty description), it checks that Close asks nothing. The second opens requisition 000320 from search and changes its description. It uses Save and Return, expects no question, and expects the stored `BoardDesc` to hold the new text.